When I pin or unpin a friend from a row's context menu on the Friends page, the row doesn't move between the pinned section and the other lists until something else refreshes the page. Pinning should reorder the lists right away so the pinned section stays accurate.

Today FriendsPageViewModel rebuilds its lists in response to presence changes, own status changes, new messages and receipt updates. It does not listen to pin state. A pin set from a row's menu probably goes through ConversationStateRegistry, which raises Changed, but nothing here hears it. So PinnedFriends and the other collections keep the old split until some unrelated event triggers RebuildLists. The simplest fix is to subscribe RebuildLists to ConversationStateRegistry.Changed next to the other handlers, and the other social view model, which has the same PinnedFriends/FriendsList split, needs the same subscription.

The registry looks static, so it will outlive the page. The handler must be removed in Dispose next to the other unsubscribes. Otherwise a disposed view model stays rooted and keeps rebuilding. I still need to check that Changed fits RebuildLists's signature, and whether it can fire off the UI thread. A test should pin a friend, check the row moves into PinnedFriends, unpin it, and then confirm that after Dispose a registry change no longer touches the lists.